In the secondary-weapon bullet's enable handler, the config object fetched for the current weapon has the cryptic local name `cwq`, which makes the attack setup hard to read. Give it a name that says what it holds. Keep behaviour exactly the same.

When `OnEnable` runs, it looks up the active secondary weapon with `FUWUQI_POOL[FUWUQI_ID]` and gets its `ConfigFuWuQi` through `GetConfigWuQi` using the weapon's type and attack level. It then builds `_atk` as a `BigInteger` from the config's `atk`. The local that holds this config is called `cwq`. That abbreviation tells a reader nothing. It also sits right beside `wuqi`, so the two are easy to confuse. I am going through the project and replacing terse or misleading local names with descriptive ones, so this fits that cleanup.

I will rename `cwq` to `wuqiConfig`. That keeps it clearly paired with `wuqi` and marks it as the config, not the property entry. I am leaving the class field names and `GetConfigWuQi` alone. The rename is local to this method, so no other file needs to change and there is no risk of a clash. A test only has to confirm that `_atk` still equals the config's `atk` when the bullet is enabled.